When the player triggers the equip-change action for a piece of king equipment they don't own, the request uses leftover equipment from an earlier click or crashes on a null reference. Instead, the action should do nothing unless owned equipment matches the displayed item. That way no wrong or stale item is sent to the server.

The delegate reads the displayed item's id from UIKingEquipDetailInfoController and scans the EquipList variable for a DEquip whose RefId matches. On a match it stores that in the equipData field. The field is never cleared, and a failed search isn't checked. So if nothing matches, equipData keeps whatever the previous click left there and that stale Id_I goes out as EquipId. Or it is still null and reading Id_I throws. The existing comment admits this. The fix is to clear equipData before the loop and return early if it is still null afterwards.

An early return also skips building the request, posting it, and showing UIManager.waiting. The spinner therefore never appears for a request that was never sent. I'm not adding any user-facing message here. Whether the UI should tell the player anything probably needs a look elsewhere. I'll update the comment so it says equipData now reflects the current click. A test should check that a click with no match posts nothing, even after an earlier successful click, and that a matching click sends that item's Id_I.